Compiling a store of a constant into a typed local, such as "MC#.STORE LV#3.S1 , 7", emits a store instruction that names the wrong local. The bytes take their operand from the destination's default value instead of its address. The 0x21 store should target the local actually written, so the engine updates the right variable.

When the destination of a store is not a plain INT, the compiler emits opcode 0x21 followed by two operand bytes. Today those bytes come from svDest.DefaultValue shifted right by 8 and by 16. That is the destination's initial value, not its identity, so the instruction points at an unrelated slot. It probably goes unnoticed when default values happen to be zero. The fix is to emit svDest.VariableAddress as a little-endian pair, low byte first and then the byte above it, which matches how the other operands in the expected output are laid out. Because the INT case returns early, plain integer stores are untouched.

The test should compile the STORE of 7 into LV#3.S1 and assert there are no compile errors. It should then pin the exact bytes: 0x1C loading 7 into local 0, then 0x21 with address 3, 0, the type code 2 for the upper short, and the trailing zeros.